Converting between long and short template names in the Pdt11 storage types is clumsy. Every caller has to write the static helper call around the string. We want these conversions to read fluently straight off a template name string, and existing static calls must keep compiling.

Today GetShortTemplateName strips TemplatePrefix from a name when it starts with that prefix, compared with InvariantCultureIgnoreCase. GetLongTemplateName adds the prefix when it is missing. Both are plain static methods taking a string, so callers have to name the containing class at every call. The lightest fix is to mark the string parameter with this, making both extension methods. Ordinary static calls still compile, because an extension method can still be called as a regular static method. For this to work the containing class must be static, non-generic and non-nested. I need to confirm that, and if it is not static, making it so affects any instance members it has. The method bodies stay the same.

A null receiver would throw in StartsWith, as it already does. Extension syntax makes that easier to trigger, but I am not adding a guard. Other files then switch their calls to the extension form, and they need the right using for the namespace. Tests should check that converting either way and back gives the same name. They should also check that prefix matching ignores case.